The minotaur doesn't end its swing when the attack lands. A landed hit should cut the attack short and send it back to Idle, but it stays in its Attack animation. The hit should end the swing at once, while it still attacks at most once every 3 seconds.

In PrimaryAtk the 3-second cooldown (`last_attack + 3f < Time.time`) sits in the outer condition with the target and range checks. It gates everything inside, including the Immobile branch that looks at `hitLanded` and returns the animator to Idle. Judging by the comment, `last_attack` is set when a swing starts. So for the first 3 seconds of every attack the whole block is skipped, and the early-exit check cannot run during the very swing it is meant to end. The cooldown was meant to limit how often attacks start, not to freeze the handling of one already running.

I'll take the cooldown out of the outer condition and put it on the else-if branch, the one that starts a new swing when the next state isn't tagged Immobile. The target and range checks stay outside, so the early exit still only runs while the player is in range. I'll keep the rate-limit comment with the cooldown so it still explains it. A test should put the player next to the minotaur and wait for an Attack. After it lands, it should check that the player's hp took exactly one hit and that the minotaur is no longer in Attack.